The foes' march into battle is not properly wired up. Its per-frame coroutine has no clear place to start from: the game cannot simply start it. The state it keeps between frames is not declared next to the code that uses it. In the ridge hall, the glowing bridge and its two rails are drawn through a helper that reaches into the coroutine's state and the bridge shape by reference. That makes the code hard to follow and easy to break. The march-in should start from a plain entry point and look exactly as it does today.

The coroutine body in qw's MoveNext relies on djl for the step, djm for the yielded value, djn for the game, djo for the spawned set and djp for the timer. None of these, nor the constructor or Dispose, sit beside that body. Nothing on Game returns a qw either. Other coroutines in the same class already use the shape I want: mx gets its fields and constructor next to its MoveNext, lc gets a FilmShrine method returning new lc(0) with the game set, and mz and mk each keep state, constructor and Dispose together. I'll do the same for qw. WaveWalkIn will return new qw(0) with djn set to this, and the class will declare its five fields, a constructor that takes the start state, and an empty Dispose. If those members are also declared elsewhere, probably in another part of the partial class, that copy must go, or the build breaks with duplicates. That still needs a look, as do any callers that build qw by hand.

In the ridge hall, the glow and the two rails each go through Game.ug with ref this.djo and ref shape. Passing the iterator's own field and a local shape by ref hides what the helper reads and what it writes. I'll call AddBridge instead, passing only what it needs: position, width, colour, texture, render queue, shape.yawB, shape.len, and djo's bridges, bridgeMats and bridgeA. I still need to check that AddBridge exists with that signature and does what ug did with those lists.

Every argument that controls the look stays the same. The glow keeps width 3, queue 3000 and PitGlowTex. The rails keep width 0.12, queue 3001, the white texture, and sit 1.2 to either side along the rotated right vector. The pillar quad is still made afterward with its collider removed. A test should check three things: WaveWalkIn yields a qw starting at state 0 with the game set; the ridge hall adds three bridge entries with queues 3000, 3001, 3001 and matching widths; and a later tick that reads bridgeA still finds them.